The player looks for its converter, vcvt.exe, in the folder of whatever process is running it, not in its own folder. Under a test runner or any other host the converter is not found. It should always find the converter that ships beside the player.

The test works around the problem today. Before it constructs `PlayBack`, it copies vcvt.exe from the folder of the `PlayBack` assembly into the folder of `Application.ExecutablePath`, which is the test runner's folder. That writes into the runner's own install directory. The copy is needed only because the program probably builds the converter path from the executable path, so it looks next to the host instead of next to itself.

I'd fix the lookup in the program rather than keep the copy. The converter path should probably come from the location of the assembly that holds `PlayBack`. When the player runs as its own exe, that folder is the same as the executable's folder, so normal use should not change. Once the program resolves the path itself, the copy and its comment go away. I still need to check every other place that builds the vcvt path so it uses the same base folder. The test should then show that the program starts and converts with vcvt.exe present only beside the player assembly.